The two combo boxes on the main form have misleading names. `gpsFilterCombo` actually holds the over-velocity speed limit, and `mapFilterCombo` holds the poll tick count. The names should say what each control is for, so readers and tests stop confusing them with filters. The over-velocity test must keep working afterwards.

Right now `gpsFilterCombo.Text` is parsed into `velocityLimit` in `OnCalculateOverVelocityClick` and is shown in the "V > … km/h" labels. `mapFilterCombo.Text` is compared against `pollTickCount` in the poll handler and is also shown in the status caption. Neither control filters anything, so I'm renaming them to `speedLimitCombo` and `pollCountCombo`. A pure rename keeps behaviour identical and carries less risk than restructuring the controls.

The rename has to reach every place that uses the names. That means the field declarations, the designer's construction, the BeginInit calls, the `Controls.Add` on `tabWorkingTime`, the property setup, the default `SelectedIndex` assignments in the constructor, and the `.Text` reads in the handlers, labels and status caption. The tests look controls up by string through `app.Get<ComboBoxEdit>`, so the compiler won't catch a stale name there, and the over-velocity test needs its lookup switched to "speedLimitCombo". That test should still set index 4, click `gpsExportButton`, and see the "Áp dụng cấu hình mới thành công!" message with `overVelocities` populated. Other string-based lookups in tests probably need a check too.